In the chart samples page, several field and local names say the wrong thing about what they hold, so the code is harder to follow than it should be. The list of chart category entries is named as if it were a combo box. The field that remembers which category was selected before a click that missed every item is named after column widths. A local holding a category index is named like a configuration name, and the row returned when adding to the list box is called a token. Please rename these so each name states what it holds, with no change in behaviour.

The page keeps its chart categories in an ArrayList of LegendEntry objects, filled in InitializeChartTypesView with entries from "2D Bar" through "2D High-Low". That list drives the category list view: the refill loop walks it by index, skips entries that are not visible for the current renderer, and the unfiltered index ends up as the item's Tag. Today the field is called m_chartTypeCombo, which suggests a combo box control. No combo box is involved, since the collection feeds a ListView. I'll rename it m_chartCategories, because the comments already talk about "categories" and "category index" throughout.

The worst name is m_columnWidthModifier. The comment right above it says it stores the category selected before a click that missed every item, and -1 when an item was hit. Its only uses match that exactly. The mouse handler sets it from GetItemIndex when GetItemAt returns null, or sets it to -1 otherwise. The selection-changed path reselects that item when the index is -1 and the stored value is not -1. Nothing there has to do with column widths. Calling it m_categoryBeforeMissedClick lets the name carry the meaning that currently lives only in the comment.

In the refresh method, the local configName is the integer Tag of the selected list view item, and it is used as an index into m_chartTypesDefinition and cast to ChartKind in the switch. It is a category index, not a name, so category fits. In RefreshConfigurationCombo, token holds the return value of Items.Add, which is the list box row the entry landed in, and it is copied to index when the entry matches the Tag, to restore the previous pick. row says that directly. I'll leave the method names RefreshConfigurationCombo and InitializeChartTypesView alone for now, since they are probably referenced elsewhere and the task is limited to these fields and locals.

I considered whether any of these fields could be touched from other files, for example from designer code or through reflection. Both are private, so the compiler will catch any reference I miss inside the class. I still need to search the file for every occurrence, including the comment in the constructor that mentions m_chartTypeCombo, so the prose stays consistent with the code. The constructor comment about the shared index across m_chartTypesDefinition, the image list and the ChartKind values should keep its meaning unchanged with the new name.

There are no edge cases in behaviour because nothing semantic changes. Every comparison stays identical: the -1 sentinel, the null hit test, the ReferenceEquals check, and the fallback to row 0. The one risk is a partial rename that leaves the old field declared but unused while a new undeclared name is referenced. The build would fail, which is easy to notice. Shadowing is not a concern either, because none of the new names collide with existing members or locals in those methods.

A test, if one is written for this page, should pin down the behaviours the renamed names take part in. Clicking empty space in the category view should restore the previously selected category. Switching renderers should keep the last picked entry in the list box when it is still visible. Selecting a category whose earlier entries are hidden should still map to the right definition position. Those should pass identically before and after the rename.